When the update server returns an empty file manifest, the launcher shows no clear message explaining what happened. It should tell the user, in Portuguese, English or Spanish like the rest of the UI, that the server's manifest is empty, instead of carrying on silently or failing confusingly.

The localization class L exposes every user-facing string through T(pt, en, es), with entries for each update step: removing old files, downloading, checking downloads, installing files, and failed downloads. None of them covers a manifest with no entries. So the update flow probably goes on without a clear message, or falls back to something generic. Reusing one of the existing messages would mislead the user, so I want a dedicated property placed between the checking and installing messages, next to the related steps, with all three translations written out.

The string alone does nothing. The update logic, in code I still need to locate, has to check that the parsed manifest is empty and show this message. It should also stop before removing old files or installing, because acting on an empty list could delete everything. A test should feed an empty manifest and assert that this message is shown and no files are touched.